The launcher's main window code-behind has picked up clutter that makes it harder to read and review. There is an unused import, and some string literals carry an interpolation marker with nothing to interpolate. Some temporaries are used only once, one method call is split awkwardly across two lines, and the progress percentage is written with redundant casts and parentheses. The installation box's folder handler also spells out a null check longhand. I want these places tidied so the code reads cleanly. The launcher's behaviour, status texts and progress values must stay exactly as they are.

This is a readability pass, not a behaviour change, so my main concern is that every edit leaves the output unchanged. In the download branch, downloadPath, StatusLabel.Text and InstallButton.Content are built from literals prefixed with $ but containing no holes. Dropping the prefix yields the same strings character for character, and I'm deliberately not touching the text itself here. The same goes for the "Creating hash file" status. In the previous-installations loop, the prog local exists only to be added to PlayableVersionsList.Items, so constructing the PreviousInstallationBox inline is equivalent. At the end of the hashing routine, result is used only once before Task.FromResult, so I can return the joined string directly.

The progress expression needs the most care. Currently it casts both processed and files.Count to float. If only processed is cast, the division is still done in floating point, because the int operand is promoted. Division and multiplication by 100 associate left to right, so the outer parentheses add nothing. The value assigned to ProgressValue stays the same, including the 100 at completion. The Encoding.UTF8.GetBytes call split before its argument list is purely cosmetic. Joining it onto one line doesn't change the lowercase relative path fed into the MD5 transform.

System.Text.Json looks unused in this file. I still need to confirm that nothing here calls JsonSerializer or similar before dropping the using; a build will catch any miss. In the installation box, OpenFolder_Click fetches MainWindow.Current into a local and calls SetAsFolder only if it's non-null. The null-conditional form keeps that skip-when-null behaviour, so I'm tidying it in the same spirit. No new tests are needed beyond a clean build. If hash-file output is ever covered, it should stay byte-identical for a given game folder.